The state-query methods of the calculator's state machine (IsInDigit, IsInOperator, IsInSign and the others) each wrap a plain comparison in a redundant "? true : false" conditional. This is noise that makes a simple class harder to read, and static analysis tools flag it. The goal is to clean this up so each query reads as the boolean it already is, with no change in behaviour for any caller.

Each IsIn… method compares one member of States with stateVar and then runs the result through a ternary that returns true or false. That comparison is already a bool, so the ternary does nothing. I am not fixing a bug. The point is readability and silencing the analyzer warning about simplifiable conditionals. The fix is to return the comparison directly. I could also collapse all thirteen methods into one generic IsIn(States) query, but that would change the public surface, and every caller in the project would need editing. Keeping the existing method names, including the oddly spelled IsInemptyDisplay, IsInEqualtTo and IsInFunktion, leaves callers untouched. I also leave the odd indentation before IsInemptyDisplay alone so this stays a semantic-only cleanup.

The order of the operands, constant first and stateVar second, stays the same, and so does every return type. Since `==` on an enum is symmetric and has no side effects, the results are identical for every state value. Nothing else has to change because of this, though other files in the same pass probably get the same treatment. If there are tests around the state machine, they should still pass unchanged. A useful check is that after init and after a few transitions, exactly one of the IsIn… queries returns true for the current state.